When the loading overlay is already up, a second show request leaves it stuck with no timeout, so the retry panel never appears. A hide that is blocked by open background-less requests also kills the pending timeout. Both should keep a working timeout so users are never stuck.

Right now SetLoading calls StopAllCoroutines before anything else, and only then decides whether to bail out. So a show while isLoading is already true cancels the running ShowRetry and returns without starting a new one. A hide that is ignored because loadingLayer is still above zero does the same thing. In both cases the overlay stays up with input disabled and no timer left to bring up the reload panel. The reload button probably hits this too, because it likely calls a show while the overlay is still visible.

I'll move the early return for a blocked hide above StopAllCoroutines, so the pending retry or load keeps running. A repeated show should really be treated as a fresh request. It cancels the old coroutines, hides reloadPanel, disables input again, and restarts ShowRetry with waitDuration unless isLogin is set. It leaves the background as it is. I won't just skip StopAllCoroutines on a repeated show, because then the old timer would fire early instead of the latest call's timing applying.

Tests should pin down four things. After a repeated show, the reload panel appears and input comes back once waitDuration has passed. With two background-less shows and one hide, the failure message still flaps after the timeout. Clicking reload hides the panel and disables input. The reload panel then shows up again after another waitDuration.